The title list item and the ranking item still look up the title icon asset and the title-select sound through enum members that GlobalManager's asset/SE lookups no longer use. Both should resolve the title icon prefab and bundle, and the selection sound, through the current asset-file and SE-file naming in GlobalManager. That keeps icon downloads and the title-set sound working with the reorganised asset tables.

ScrollDialogTitleListItem builds its AssetBundle URL and prefab name by calling GetAssetFileName and GetPrefabFilename with the index (int)GlobalManager.GAME_ASSET_QUE_TYPE.TITLE and the title number. When a title is chosen it plays a sound via GetSeFilename((int)GlobalManager.SE_FILE_TYPE.TITLE_SELECT). The other new code, for example the tutorial dialog, already passes indices from GlobalManager.ASSET_FILE_NAME (TUTORIAL) to these same lookups. So the title icon should come from ASSET_FILE_NAME.TITLE_ICON, and the title-select sound from SE_FILE_NAME.SE_002. The old enums are probably being retired, or their numbers no longer line up with the lookup tables. I keep the call shape the same (assetUrl plus file name, the prefab name, argVar and the completion delegate). Only the index passed in changes. I'm not adding a wrapper or remapping layer: every caller already casts an enum to int, so switching enums is the smallest consistent fix.

ScrollDialogRankingItem.SetIconImageDownload uses the identical TITLE lookup and needs the same edit. Other files that still reference GAME_ASSET_QUE_TYPE or SE_FILE_TYPE also need checking. I should confirm that SE_002 really is the title-set cue, since its name doesn't say so. A check should pin down that for a given title number the resolved URL and prefab name match the title icon bundle, and that selecting one's own title plays the intended SE name.